A few local variables in the ad-management form have vague or abbreviated names: a delegate called `del`, a loop variable `semobj`, and another `btn`. They make the code harder to read, especially in the cross-thread marshalling path. The aim is to rename them so their purpose is clear at a glance, without changing any behaviour.

In OnSEMObjectTreeNodeChanged, when InvokeRequired is true the code builds a MethodInvoker called `del` that calls the same handler again, passes it to this.Invoke, and returns. The name `del` says nothing about why the delegate exists. Calling it `rerunOnUiThread` states that the method re-enters itself on the UI thread, which matches the comment above it. In the loop that calls navigateSearchFilterPanel.RefreshNavigateLink for each object in semObjs, `semobj` only echoes the collection's name, so I want something that says what the items are. I'll use `renamedObject`, although I should probably confirm against the method's callers that semObjs really holds renamed objects. In the toolbar setup, `btn` becomes `button` for the loop that sets a 15-pixel left margin on the download and upload buttons.

Every rename is local to one scope. No signatures, fields, or other files are touched, and the Padding values, the null and Count() checks, and the Invoke call stay the same. The main risk is missing an occurrence inside a scope, which the compiler would catch. A behaviour test isn't needed; building the project and doing a quick manual check of tree-node changes from a background thread should be enough.